The test setup fills the text bible's chapters with its own copy of the rule for finding text tables: CSV files under the resources path whose contents start with "key,text". The game boot does the same. If either copy changes, tests stop matching the game. The test should use the boot path's rule.

Right now the test harness in Game.Tests builds a TextBible and sets its chapters inline. It lists every *.csv under Host.ResourcesPath, keeps the files whose text starts with "key,text", and strips each path down to the file name without extension. Program.Register does the same thing in the prefab it builds for the boot path. Two copies of a filter like this will drift apart, and a test that quietly loads a different set of chapters than the game defeats its purpose. So I'll move the expression into one public static method on Program and have both places call it. Putting it in Program makes the boot path the owner of the rule.

Once the test file no longer calls Directory, File or Path, its System.IO import is unused and can go. Program now needs System.IO, which it probably already has because the original expression lived there, but that is worth checking. The behaviour stays the same: same directory, same pattern, same prefix test. An empty folder still gives an empty array. A test should check that the harness's chapters equal Program's list for the current resources, and that a CSV without the "key,text" header is left out.